Two test classes each carry their own copy of the loop that puts the Progress page on a form and waits for the engine's transfer to finish. The copies have already drifted apart. Both should use one shared routine so they wait and check the same way.

Today two test classes each build a ProgressPrintPanel and clear ProgressViewPanel.stopped. Each adds the panel to the form and calls Initialize. Each then pumps Application.DoEvents with 20 ms sleeps until stopped turns true or 30 seconds pass, and asserts "transfer done". The copies already differ: one sets Dock to DockStyle.Fill and the other does not. I move the body into a static method on Shared, which already holds the wizard reset helpers, and have both callers take the panel it returns.

I keep the Fill docking in the shared version. That means the class whose Transfer prints afterwards now gets a docked panel, and I need to check that its later layout and Print page steps still behave. Each caller keeps its own follow-up: one sets DiaForm.Mode to UNLOAD_DONE, the other keeps pumping events. Existing tests should still see the stopped flag and the assertion as before.